Nothing checks, against a real database, how the search filters of a paging request become the where clause for a repository query. I want a test that shows the filters find only the company's matching rows, and that the title "like" filter ignores case. It should also show that a filter whose key is not a plain column name is dropped, not written into the SQL. Without it, a change to the filter translation could quietly widen or break list results.

CATFilterAndWhere.FiltersAndWhere takes a PagingQuery and fills a dynamic filters object and a where string by ref. A repository's GetData then runs that pair. I am not sure what it does with a key that is not a column name, or how it treats case in a "like" filter, and no test in this class covers either. So I want one integration-style test in the same style as the existing ones. It builds a fresh company with NewCompany, uses a QuestionLibraryRepository built with Db, "Npgsql" and "id", and checks the rows that come back rather than only the shape of the string.

The data needs three libraries. The wanted row is "Fire Safety basics" in the company. A "Hygiene" row in the same company must not match the title filter. A second "Fire Safety basics" in company + 1 must not match the company filter. The filters are company_id equals the company, title like "SAFETY" (upper case, so the match has to ignore case), and a third node whose key is "company_id) or (1=1". If that key reached the SQL, the clause would probably match every row, so asserting a single result with the wanted id covers both the filtering and the dropped key. I also assert that the where text does not contain "1=1", which pins the dropping itself, whatever rows come back.

The test builds the filter list and an ExpandoObject, so the file needs usings for System.Collections.Generic, System.Dynamic and Binarytree.Data.Extenders. The filters object is cast to object before it is passed to GetData. If the test fails, the filter translation itself still needs a look, but no other code change is planned.